Several test classes, including the server, progress and shop tests, each save the SNIPER_GPGS_ID environment variable, replace it with a fresh Google Play id for every test, and restore it afterwards. The boilerplate is copied from class to class, and any new test class that forgets it ends up sharing a player on the server with other tests. Every test should start as a brand-new player on its own, without each class managing the environment itself.

Right now `ServerTests`, `ProgressTests` and `ShopTests` all implement `IDisposable`. Each constructor writes "g" plus a new Guid into SNIPER_GPGS_ID, and each `Dispose` puts back the value captured at construction. This is the same idea three times over, with slightly different fields and comments. I want the fresh-id-per-test guarantee to live in the shared test harness, probably where a play session starts, so these classes become plain classes with no constructor, no `Dispose` and no saved field. I still need to check that the harness really gives each session a new id, and that it handles the old value sensibly, before I strip the classes.

`ServerTests` keeps its private `NewMobileId` for the tests that deliberately switch to an unseen id partway through, to get the device-id sign-in failure. Since the `MobileIdSetting` constant goes away, that helper has to use the variable name as a literal. The new-player chain test currently checks the starter kit: weapons `{ 101 }`, 1000 currency and 10 super currency. I'll drop those from this test and probably pin them wherever the shared new-player setup is tested. While I'm at it, the other test files switch their reflection reads from `Wire.Get` to `Play.Get`. A test should confirm that two consecutive tests get different user IDs.